When a maintenance skill is cancelled before its effect has started, its timer is never stopped or unregistered. It keeps firing HandleOnSteinTimerEvent on a cancelled skill. Cancelling should always stop and remove the timer, whether or not an effect exists.

Right now MaintenanceSkill.Cancel calls base.Cancel() and then checks whether maintenanceEffect is non-null. Only inside that branch does it remove the effect from GameEffectManager, detach HandleOnSteinTimerEvent from _timer, stop _timer, and call skillManager.RemoveTimer. The existing comment admits the gap: if the timer exists but no effect was created yet, the timer stays registered. That leaves a live callback on a skill that should be dead, and probably a leaked entry in the skill manager.

The fix is to pull the timer teardown out of the effect branch. I'll give it its own `_timer != null` check, so each resource is released on its own guard. I'm not tying the timer to the effect's lifetime, because the two are clearly set up at different times. I'm keeping the order the same: unsubscribe first, then stop, then remove. The comment goes, since the gap it describes is closed. A test should cancel the skill while _timer is set and maintenanceEffect is null. It should check that the handler no longer fires and that RemoveTimer was called. Cancelling with both set should still remove both.